When I measure a calibration, the calibration dialog shows the raw image data. It does not match what I see in the main view with the current display range. As a result, low-contrast or high-bit-depth images are hard to measure on. The dialog should show the image exactly as the display range renders it.

Right now setCalibrationMenuItem_Click takes the selected image's data, or the live image in camera modes, and passes it straight to FormCalibration. So the dialog shows raw pixels and ignores CommonProperties.DisplayRange. On images whose values sit in a narrow band, the user measures against something much darker or flatter than the main view. I plan to wrap the data in an ETImageData without taking ownership (the false argument). I set its DisplayRange from CommonProperties, call UpdateImage, and hand DisplayImage to the dialog. The other option is to teach FormCalibration about display ranges, but that couples the form to image rendering. Rendering here reuses the existing path.

The wrapper has to be disposed, so it goes in the existing finally block before ReleaseImageData. The wrapper is built before the try, so a failure inside still cleans it up. Whether ETImageData with false truly leaves the underlying buffer alone still needs a look. A test should check that the image passed to the dialog reflects the active display range.